In this file, single-use temporary variables make simple steps harder to read: the filter-URL trimming check and the loop that builds prefixed initials. Simplify them so the intent is clearer while keeping exactly the same behaviour for saved settings and generated text.

Right now the settings code copies FilterUrls.Text into strFilterUrls only to pass it once to StringHelper.Right. The branch then reads FilterUrls.Text directly anyway, so the local adds a second name for the same value. Likewise, the initials loop assigns initials[i] to initial just to concatenate it once with prefix and a trailing space. Neither local guards against anything. Nothing writes to FilterUrls.Text between the copy and the check, and the array element is read once either way. Using the expressions inline gives the same result.

I am keeping the condition, the Left/Right helper calls, the loop bounds and the string.Join with "\r\n" as they are. This is a readability change, not a logic change. A fuller rewrite, such as a LINQ Select over initials, would also work, but it goes beyond a like-for-like simplification. The same kind of tidying probably fits nearby code elsewhere, but that needs its own look. Tests should pin that the output of the initials join and the FilterUrls trimming do not change.